The SQL builder writes a null value as an empty string literal, so an update meant to clear a column sets it to '' instead of NULL. Joining an empty set of conditions with AND or OR also breaks. Nulls should become real SQL NULL, and empty condition sets should produce an empty clause.

Right now Quote always wraps its argument in single quotes. For null, the interpolation yields an empty string, so a JsonObject entry like note = null turns into note='' in Sql_Update. The existing test even expects note='', which is wrong: the caller wants the column set to NULL, not an empty string. I'll make Quote return a bare NULL when v is null and keep the quote-doubling escape for everything else. The update test has to change to expect note=NULL. IN lists also go through Quote, so a null there becomes NULL as well. Insert apparently leaves out the null key already, and that test stays as it is.

AND and OR only special-case a count of exactly one. With zero items, Join gives an empty string, and CLOSE then probably wraps it in empty parentheses, which is invalid SQL. Switching the check to Count() <= 1 and returning string.Concat(logics) covers both the empty case and the single case without calling First on an empty sequence. A test should confirm that an empty filter gives an empty string and that a single condition stays unwrapped.